Two problems in the ad-posting form. After a photo is picked from the gallery, the carousel shows it the first time its view loads it, but a later load gets the bytes no longer whole. On the address map, clearing the search box should leave things quiet, with no alert and only the "Your Location" pin on the map. Both should hold, and tests should guard them.

The byte-array-to-image converter makes a single MemoryStream from the picture data and hands that same stream back from the ImageSource.FromStream factory on every call. The first reader drains it and leaves it at its end, and the reader may also dispose it. So a second load, for example when the carousel recreates its view, gets nothing usable. I could reset Position before returning the stream, but that breaks as soon as a consumer disposes it. Making a fresh MemoryStream over the same byte array on each call is simpler and always correct. To pin this down, the test finds the CachedImage on the current page and casts its Source to StreamImageSource. It calls Stream twice, copies each result out, and checks that both copies equal the Photo bytes. A Find<T> helper already lives in the profile tests, so I will move it to the shared test base and use it from both places.

For the map, typing an empty query into comboBox probably goes through the same search path as a real address and raises an alert, or disturbs the user's pin. That handler still needs a look. The test takes a Mark, types an empty comboBox, and asserts that no "alert:" appears in the output after the mark. It also asserts that map.Pins holds a single pin labelled "Your Location". Only then does it go on to tap Save Address.